The nested helper classes inside RegistrationCompletedPage that build the plan feature rows are named `db` and `dc`. Those names say nothing about what the classes do, which makes the page's template code hard to read and navigate. Give them descriptive names so the nesting reflects that one loads the plan template and the other loads feature rows.

RegistrationCompletedPage holds a private nested class `db`, and inside it an internal nested class `dc`. Going by its summary comment, `dc` builds one feature row per plan feature: an icon in a fixed-width box next to the feature's content. It also sets up a service provider whose XamlTypeResolver resolves types against the assembly that holds `typeof(dc)`. The two-letter names are unclear and hide all of this. I'll rename the outer class to PlanTemplateLoader and the inner one to FeatureRowTemplateLoader, which matches the row-building role the comment describes.

Behaviour stays the same because both classes are partial and keep their nesting and access modifiers. The one self-reference I know of is the `typeof(dc)` used to find the assembly, and it has to become `typeof(FeatureRowTemplateLoader)`. That still resolves to the same assembly, so type resolution does not change. Other partial declarations of `db` or `dc`, and any callers that reference them, probably exist in this file or a companion file and still need a look so they move together with this rename. Otherwise the build breaks or the partial classes split into two types. A build plus a render of the feature rows on the page is enough to confirm nothing regressed.